When I change the JPEG options in the Options dialog and press OK, my new quality, progressive and Huffman settings are not applied; the old values remain. The settings file is also written under a differently cased name than expected. Changes confirmed with OK should actually take effect and be saved.

In the OK branch after frmOptions.ShowDialog, the code copies sParams.Quality, sParams.Progressive and sParams.OptimizeHuffmanTable into Settings. sParams is never refreshed from the dialog, though. Whatever the user edited stays inside the form, so Settings gets the previous values and the converter defaults never change. The simplest fix that keeps the "only on OK" rule is to assign sParams from frmOptions.SaveParams inside that branch, before it is read. Cancel still leaves everything untouched. I still need to check how SaveParams is built on the form side and confirm it returns the edited values, not the initial ones.

Separately, the settings writer builds its path as AppPath + "settings.xml", lowercase. The loader probably expects "Settings.xml", and on a case-sensitive file system the two names would not match, so I'll use "Settings.xml" and check the read side. A test should open the options, change quality, press OK, and confirm Settings.JPGQuality and the saved file reflect the change, while Cancel leaves them unchanged.